When the bird touches an enemy a second time after the game is already over, the whole death sequence runs again. That spawns a second hit effect, queues a second interstitial ad and restarts the freeze timers. A game that has ended should not end again, and each death should show only one effect and one ad.

Today OnCollisionEnter2D reacts to every contact tagged "enemy" without checking whether the game has already ended. A dead bird that keeps bouncing against a column or the ground re-enters the branch. It spawns another HitEffect and schedules the timed steps again: effect removal at 0.6s, interstitial at 1.5s, freeze at 2.5s. So the ad can show twice. The "bird" branch has the same problem: it sets brdcheck and vibrates on every later contact.

I'll guard the enemy branch with GameControl.instance.gameOver == false. GameControl is probably where the end of the game is recorded, so it is the flag that matches the comment's meaning. I'll guard the bird branch with the local isDead, because that path skips BirdDied and so may not set gameOver. It still needs a look to confirm isDead is set there. A test should hit an enemy twice and check that there is exactly one HitEffect(Clone) and that the interstitial is printed only once.